HUDText floating labels misbehave after ClearAll: cleared entries are not properly returned for reuse, and a reused label keeps the TALK font size. A new number also merges into a recent text entry and moves it. Labels should reset cleanly and text should stay put.

Right now ClearAll only calls OnDisable, so the entries probably stay in mList rather than going back to mUnused. When an entry is reused, its label keeps whatever fontSize the last Add gave it, such as the 22 used for TALK. The merge loop treats any entry created within the last second as a target. That includes a text entry, whose showType gets overwritten and whose position is reset to zero. I will make ClearAll Delete every entry in mList. I will record the label's fontSize when an entry is first created and restore it on reuse, which is cheaper than recomputing it per show type. I will also only merge when ee.val * num > 0, so only numbers of the same sign combine, and text and opposite-sign numbers keep their type and place.

The HUD test then needs to step the host after ClearAll and check the label is disabled. Adding plain text afterwards should reuse the same child at size 20, with childCount still 1. Adding a TOPLEFT negative number after a recent text entry should leave that text at its stacked y of -50 after a step.